The dialogs, including the script editor, each read their window icon from their own per-form resource entry. That breaks or varies when a form's resource file is missing or out of date. All dialogs should take the same application-wide icon from one place.

Right now `InitializeComponent` in `ScriptForm` creates a `ComponentResourceManager` for `typeof(ScriptForm)`. Its only use I can see is to fetch `"$this.Icon"` and cast it to `System.Drawing.Icon`. So every form depends on its own embedded resources carrying that entry. If an entry is missing or stale, building the form probably fails or shows the wrong icon. `RevHisForm`, `OptionForm`, `InPositionSettingsForm` and `BrakeSettingsForm` follow the same pattern.

I'll point `this.Icon` at a single shared icon on the application's `Properties.Resources` class and drop the `resources` local, because the icon lookup is the only use I see for it. Before dropping it, I still need to check that nothing else in each `InitializeComponent` reads `resources`. The getter builds a new `Icon` on each access, so every form gets its own instance. A test should construct each of these forms and check that this does not throw and that `Icon` is non-null.